The atlas packer hands out wrong free regions, so packed sprites can overlap or leave space unused. When a free area is split, the right-hand leftover starts at the wrong height. A merged placement also ignores padding and can run past the atlas edge. Packing must stay correct and stay within the atlas.

When a free area is cut by a divider, the code takes the slice to the right of the divider (delta_x = area.xMax - divider.xMax) and gives it the full area.height. But it places that slice at divider.y. If the divider sits lower than the area's top, that slice is shifted down by the offset and no longer matches the real leftover space. Since its height is the area's height, the slice should start at area.y. Splits where the divider is at the area's top are unaffected.

In the merge step, mergeRect is set to the raw rect, so padding around the placed item is not counted. I'll grow width and height by _padding and clamp each against _width - rect.x and _height - rect.y, so a rect near the right or bottom edge does not extend past the atlas. A test should split an area whose divider is offset from the area's top and check the right slice's y. It should also place an item flush against the atlas edge and check that the merged rect stays in bounds.